The next consecutive number for a schedule identifier in a given year and month comes from counting the existing schedules. When numbers have gaps, for example after a deletion, this can hand out a number that is already taken. It should instead be one more than the highest number already used after the type prefix.

Right now the method counts the Cronograma_MFM rows for the given VIGENCIA and MES whose IDENTIFICADOR starts with tipo, and returns that count plus one. If identifiers ending in 1 and 3 exist, the count is 2 and the result is 3, which collides with the existing one. StartsWith also lets in identifiers whose prefix only begins with tipo, and those inflate the count. What I really need is the largest numeric suffix. So I pull the matching identifiers into memory, strip tipo from each, and try to parse the remainder as a decimal. I keep the maximum and return it plus one.

I parse in memory rather than in the query because a numeric conversion of a substring probably won't translate cleanly to SQL through the provider. If the remainder doesn't parse, for example because the prefix is longer or holds letters, I skip that identifier instead of failing. When nothing parses, cont stays 0 and the result is 1, the same as when no rows match. A test should pin down that suffixes 1 and 3 give 4, that non-numeric remainders are ignored, and that an empty month gives 1.